The sync test rebuilds the Shell's timed-tick logic inside its own body, copying its branching, rather than calling the sync the app actually runs. It should exercise that sync directly and still prove that a lesson another user adds arrives locally.

Right now TimedSyncTickBringsAnotherUsersChange defines a local tick. It calls DetectionPCIsData, then reads the global CommonConst.IsHaveOpraRecord to choose between SyncSchoolTable and GetSyncAllPCResults. That is a hand-copied version of the Shell's LoadDataCenterTimeCount handler, so it drifts as soon as the Shell changes. Because the flag is global, which branch the test exercises also depends on state that other code may leave behind. I'd rather test the one call the Shell's sync paths share. The comment will say which paths those are: the button, the timed tick when there are local changes, and exit. The test is renamed SyncBringsAnotherUsersChange to match.

The test stays logged in as jw1 and calls SyncSchoolTable(Term, "u1") once to set a baseline. It then creates OtherUsersLesson(9) and asserts the lesson is not yet local. A second SyncSchoolTable call must return true, and the lesson's PLATFORM_SYS_USER_ID must come back as "u2". The first sync matters: without it, the absence check would not show that the second sync is what delivered the row. The GetSyncAllPCResults path is no longer exercised here, and I still need to check whether any other test covers it.